When a project is imported and a physical element is detected as pinned, the pinned marker ("P", or "Pz" when the force coordinate also qualifies) is written to the element's end condition, not its start. The import should record it as the start condition instead, so downstream connection data describes the correct end of the member.

In the import core, once every value in the checked set is "yes" (allValuesYes), the code sets physicalElement.EndCondition to "P", and to "Pz" if forceCoordinateYes is also true. That check is about the start of the element, so writing to EndCondition puts the pinned flag on the wrong end. The simplest correct fix is to assign StartCondition in both places and keep the condition logic as it is. Rewriting the detection is not needed. I should still look at whether a separate branch sets EndCondition for the other end, and whether anything that reads StartCondition expected it to be empty.

The import test currently checks only name_physical on physical element 3. I'll extend it to compare name_physical, start_condition and end_condition together against "Beam", "P" and "". That pins down that the marker lands on the start and that the end stays empty for this fixture.